In the handbook's card detail panel, the two defence labels (formatted from the ui_hand_wk_1 and ui_hand_jk_1 strings) always show 0 for every card. They should show the card's real defence values, so players can compare mechs properly when browsing the handbook.

Right now HandBookDetailPanel fills each stat label with string.Format over a DataSet.text template, passing the matching field of card: hit for dex, critical for sp, movement for step, eva, sp, and so on. def1 and def2 break that pattern. They pass a literal 0, and a comment admits that both defence labels ignore the card. So whatever card is opened, both labels read zero. The card data carries pdef and mdef fields, which are probably the two defence values that ui_hand_wk_1 and ui_hand_jk_1 stand for.

The fix is to pass card.pdef to def1 and card.mdef to def2, the same way the other labels are built, and to drop the comment. I keep the existing localisation keys rather than adding new format strings. I'm assuming wk maps to pdef and jk to mdef, and it's worth checking the text table to confirm that pairing. A test should open the handbook detail for a card with nonzero, differing pdef and mdef. It should then check that each label shows the right value in the right slot.